The global scene zone loader still works with the old per-device models. Each device kind (dimmer, relay, DMX, RCU mix module, dry-contact hotel module) is read through its own class and its own nested area type, and candidates are picked with the old zone-and-scene type lists. The device models now share a common zone/scene model and common type lists, so this loader is out of step with the rest of the project. It needs to read zones and scenes through the shared models and lists, and produce the same global scene entries for every supported device kind.

Today the loader builds `zoneDEVlines` from `CsConst.myOnlines`. It keeps any online device whose type is in `DimmerDeviceTypeList.DimmerWithZoneAndSceneDeviceType`, `RelayDeviceTypeList.RelayWithZoneAndSceneDeviceType`, the HDL DMX list, the MS04 hotel-mix list with areas, or the RCU-only hotel list. For each candidate it finds the matching cached device by `DIndex` and calls `ReadZone`. It then walks `myDimmer.Areas` with a device-specific area type: `Dimmer.Area`, `Relay.Area`, `DMX.Area`, `MHRCU.Area` or `MixHotelModuleWithZone.Area`. The RCU branch holds its device as `MHRCU`. The dry-contact branch casts the `myDrys` entry to `MixHotelModuleWithZone`.

The problem is that the device layer has moved on. Areas are now one shared zone area type. RCU mix modules are handled through `LightDeviceWithZoneScene`, and dry-contact entries are `DryContact`. Other files still treat `myRcuMixModules` entries as `MHRCU` and `myDrys` entries as `MS04` or `MixHotelModuleWithZone` too. The dimmer and relay candidate lists now live in `DimmerDeviceType.RENVETODimmerDeviceTypeList` and `RelayDeviceTypeList.RENVETORelayDeviceTypeList`. This loader is one of the places still naming the old nested types, so it has to be brought in line.

I keep every branch's structure as it is: `ReadZone`, returning false when it fails, then iterating `Areas` and checking for an existing `GloableScen`. Only the declared types change. Every `foreach` uses `GloableSceneOlderModel.ZoneArea`, the RCU device is declared as `LightDeviceWithZoneScene`, and the dry-contact cast targets `DryContact`. I could instead add per-device adapters that map the old area types, but that keeps two parallel models alive. The shared area type is what the neighbouring scene-level code also has to move to, so it is the better choice. The loop bodies read `ID`, `Scen` and remarks, and those members probably exist on the shared area type. I still need to confirm that for each member the bodies touch. I also need to check that the RCU branch's `ChnList` and shorter remark read still resolve on `LightDeviceWithZoneScene`.

On the candidate filter, the closing parenthesis still sits before the RCU-only term. Every term is joined by OR, so that grouping changes nothing. The new dimmer and relay lists may not hold exactly the same device types as the old zone-and-scene lists, so I should compare them. If a type drops out or comes in, the set of devices offered for global scenes changes.

For edge cases, `FirstOrDefault` can still return null when no cached device matches the `DIndex`. In the dry-contact branch, the `as DryContact` cast gives null if the entry is some other kind. In both cases the following `ReadZone` call throws into the outer catch, exactly as before, and I'm not changing that here. The same type updates are needed in the sibling scene-level and refresh code, where `Dimmer.Area`, `Relay.Area`, `MHRCU` and `MixHotelModuleWithZone` also appear. The DALI check there also needs to use `DimmerDeviceType.DALIDimmerDeviceTypeLists`. The backup/restore panel needs its `MS04`/`MHRCU` locals retyped as well.

A test should load a mixed device set: dimmer, relay, DMX, RCU mix module and dry-contact module, each with known areas and scenes. It should assert that the loader yields the same global scene entries per zone and scene as before. It should also check that a failing `ReadZone` still makes the method return false, and that a device type outside the lists is not picked up.